In the blob setup action, minYPos is assigned twice in a row. The first assignment is always overwritten straight away and carries a comment saying exactly that. This dead store makes the floor calculation harder to read. The value that minYPos ends up with should stay the same, with only one clear assignment left.

On entry, the action records the bucket position and the blob's bounds. It then sets minYPos.Value to -Camera.main.orthographicSize + _halfSizeOfBlob. On the very next statement it sets minYPos again from a conditional on isKlyaksa.Value. For a klyaksa, that conditional gives the same expression as the first store. Otherwise it uses _halfSizeOfBlob / 1.8f. The first store can never be seen, and the comment above it only admits that. Neither expression has side effects beyond reading Camera.main, so dropping the first store together with its comment leaves behaviour exactly as it is.

I keep the conditional assignment as written and do not fold the two branches into something else, because this is only a cleanup. minYOtpuskaniye and the comment about low blobs going straight to crawling stay as they are. The other actions are getting similar tidy-ups, such as renaming locals and dropping redundant casts, with no intended change in behaviour. A useful check is that minYPos still comes out the same for both klyaksa and non-klyaksa blobs.